The sample form's constructor hard-codes its starting data source (the person list) and the bind-position setting as literals. The column binding method, by contrast, comes from a named default. The starting state should be defined in one obvious place for all three settings, so it is easy to change and consistent. Also, the local in UpdateView called "dataMember" actually holds the display member and should say so.

Right now the constructor sets isUpdating, then assigns CurrentDataSourceType to DataSourceType.ListPerson and CurrentBindPosition to true. CurrentColumnBindingMethod already comes from this.DefaultColumnBindingMethod. It then clears the flag and calls UpdateView once. Having two of the three initial values as inline literals means anyone adjusting the sample's startup state has to hunt for them. I want DefaultDataSourceType and DefaultBindPosition used the same way as the existing binding default. They are referenced without "this.", so they probably belong as constants or static members next to DefaultColumnBindingMethod. I still need to declare them with the same values, DataSourceType.ListPerson and true, so startup behaviour doesn't shift. If other code, such as a reset action, repeats those literals, it should probably use the defaults as well; that still needs a look.

In UpdateView, the second out argument of DataSources.GetDataSource is stored in dataMember, but its only use is assigning listView.DisplayMember when columns are disabled. Renaming it to displayMember removes that confusion. The behaviour stays the same. A quick check should confirm that the form still opens on the person list with bind position enabled, and that the no-columns mode still shows the expected member.